The equipment slots panel mishandles items picked up from an open chest and partial stacks. Dropping a held item on the trash button always removes the whole item from the player's inventory, even when only part of a stack is held or the item came from a chest. Placing chest gear into a slot leaves it in the chest's item list, and the displaced item does not go to the chest. Clicking the slot an item was just lifted from does not simply put it back. Wanted: deletion removes exactly what is held from where it came from, chest-to-slot moves work, and clicking the origin slot returns the item.

Today the trash handler takes the item held on the cursor (read through `_fiDragItem`), unequips it if needed, and calls `inv.RemoveItem(dragItem)` on the player's inventory. That is only right when the whole stack was picked up from the player's own inventory. `InventoryGui` also tracks where the drag started (`m_dragInventory`) and how much is held (`m_dragAmount`). If the item came from a chest, removing it from the player's inventory does nothing useful and the chest keeps it. If the player split a stack, the whole stack is lost instead of only the held part.

I'll resolve two more private fields the same way `_fiDragItem` is resolved, with `AccessTools.Field`, and keep the pattern of tolerating a missing field. The source inventory falls back to the player's inventory when the field is null or reads null. The amount falls back to the item's `m_stack`. The trash handler then calls `RemoveItem` with that amount on the source inventory. I expect the two-argument `RemoveItem` to take away only that many and keep the remainder, but I still need to confirm that. Reading the game's own state seems better than tracking origin in the mod, because the cursor is set up by the game for chest drags.

The slot click handler has the same blind spot. When the held item's stack is fully merged into the slot item, it removes the empty held item from `envanter`. It needs to come out of the source instead. For a swap, the held item gets the slot's coordinate but stays in the chest's item list. So when the source differs from the player's inventory, I'll remove it from the chest and add it to the player's inventory. The displaced item takes the held item's old coordinate, which is a chest cell, so it has to go the other way: out of the player's inventory and into the chest. It then becomes the dragged item with the chest as its drag inventory, not `envanter`. I need to check which `AddItem` overload keeps the coordinate I just assigned.

The other edge case is clicking the same slot the held item was lifted from. Then `hedefSlotEsyasi` equals `eldekiEsya`. The handler probably tries to stack the item onto itself or swap it with itself, with odd results. Treating the target as empty in that case makes the click a plain put-back. The slot-suitability check still runs after that, which is harmless because the item was already in that slot.

A second handler elsewhere in the project has the same trash and slot-click logic, in a parallel copy with different variable names. It needs the identical treatment, or the two entry points will disagree. The test base also needs a helper that holds an item from a chosen inventory with a chosen amount. The existing `Eldeki` setter can then route through it.

Tests should pin several cases. Trashing a chest item empties the chest. Trashing two of a five-potion stack leaves three in the inventory, as the same item object. Putting a chest helmet into an equipped slot equips it and moves it into the player's inventory. The worn helmet then becomes the held item, sits at the chest cell (0,0), is unequipped, and is the only item in the chest. A three-potion stack from the chest merges onto a five-stack slot, giving eight, and the chest ends up empty. Picking up a seven-stack from its slot and clicking the same slot again leaves it at seven in place with nothing held.